The test fixture gives new test classes for quotes, invoicing, camt payment import and customer/product jobs nothing ready-made to start from. Every test would have to set up a company profile that passes the QR-bill checks, a customer with a complete address, and an open invoice with a due date, all by hand. The fixture should provide these three starting points directly, so scenario tests stay short and all build on the same valid data.

TestServices today exposes the repositories and services (Company, Customers, Invoices, InvoiceService, the dunning services and so on), but no way to get a realistic starting state. The upcoming tests for quote conversion, akonto billing, camt054 matching and Excel import each need some of the same preconditions: a company profile with an IBAN and a QR-IBAN plus an address, since a camt QRR payment only matches when the invoice carries a QR reference; a customer with a street, house number, postal code and city; and an open invoice. Putting this in each test class would duplicate it and invite drift. So I add three helpers on the fixture itself: SetUpCompany, AddCustomer and AddInvoice. That means importing VelteLio.Domain here.

SetUpCompany loads the existing profile, keeps a company name if one is set and falls back to "Test GmbH" if not, then writes a fixed address and a valid IBAN/QR-IBAN pair and saves. It returns a freshly read profile, so callers see what was actually stored. AddInvoice goes through InvoiceService.CreateDraft and Save rather than writing to the repository directly, so totals and the payment reference are computed the normal way. It sets the due date relative to today and the invoice date 30 days earlier, adds one line at 8.1 % VAT, and re-reads the invoice by id. The callers' tests check the results: 100 net becomes 108.10 gross in the camt test.